In buyCarAfterMessage and ChangeColorAfterMessage, the local that holds the car number plus one is named _numberCar. That reads like a field or a duplicate of the parameter numberCar. The name should say plainly that it is the one-based number written to the log, so readers don't mix the two up. Behaviour must stay the same.

Both methods take a zero-based numberCar, add one, and keep the result in a local called _numberCar. Each then increments stepAction and writes a Debug.Log line using that local. A leading underscore usually marks a private field, and the name differs from the parameter only by that prefix, so it is easy to log the wrong value while editing. The comment in buyCarAfterMessage already says the log shows a one-based number. I'll rename the local in both methods to oneBasedNumber so the name matches that comment.

This is a rename only. The arithmetic, the stepAction increment and the log text stay exactly as they are. I'm leaving the parameter name alone, since callers may pass it by name and it is accurately zero-based. buyCarAfterMessageIAP probably has similar code and still needs a look. No test is needed beyond checking that the log output is unchanged, for example index 0 still logs as car 1.